Saving medical-insurance treatment items (the I_ITEMZL table) does not work. Inserting a new item does not store the values the caller supplied, and editing an existing item leaves the stored data unchanged instead of updating that one item. Also, if the caller passes a DataSet with no pending changes, the save call crashes instead of doing nothing. Saving should write the caller's values for new rows, update only the edited item, and quietly return when there is nothing to save, so the item catalogue stays correct.

Both save paths build their SQL text by hand and then attach a ParamFields array that maps parameter names such as "ITEMID" to DataRow columns. The single-insert path near the top and the INSERT branch inside the per-row loop both put bare column names in the VALUES list: ITEMID, ITEMNAME and so on, with no parameter marker. The Modified branch does the same, with ITEMNAME=ITEMNAME through TRANDT=TRANDT and WHERE ITEMID=ITEMID. None of the SQL refers to the parameters that ParamFields sets up, so the bound values never reach the statement.

Because of that, the UPDATE sets every column to its current value, and its WHERE clause is true for every row that has a non-null ITEMID. The result is that it touches the whole table and changes nothing. The INSERT names columns where values should go. That probably fails at the database or at least does not store the row's data. Either way, the caller's values are lost. The fix is to prefix each value position with @ so that it names the matching parameter. The column lists on the left side stay as they are.

I am keeping the existing ParamFields arrays and changing only the SQL text. Another approach would be to build the statements from the DataRow values directly. That would throw away the parameter mapping this DAO is built around, and it would bring back quoting and type-formatting problems for fields like UNITPRICE and TRANDT. I do still need to check how the helper that runs sqlStruct names its parameters. If it adds its own prefix to the ParamField names, @ITEMID in the text lines up. If it binds by position, as OleDb-style providers do, then the order of the parameter markers must match the array order. In the UPDATE, ITEMID is deliberately listed last, beside the WHERE clause, and its marker also comes last, which is consistent. I should confirm the other fields follow the same order as the SET list.

The second problem is in the batch path. It calls entityData.GetChanges() and immediately indexes .Tables["I_ITEMZL"]. GetChanges returns null when the DataSet has no added, modified or deleted rows, so a save with nothing pending throws a NullReferenceException. I will store the result in a local, return early when it is null, and loop over that local. The existing comment about GetChanges returning a copy still holds, and callers still decide when to call AcceptChanges. A related edge case still needs a look: a DataSet that has changes only in some other table, where Tables["I_ITEMZL"] could be null.

No other file needs to change, as long as the execution helper already binds by the names in ParamFields. The Deleted branch and any other statements in this class that I am not rewriting should get the same check for bare column names, because the same mistake is probably repeated there.

Tests should cover four cases. First, inserting through the single-row path stores exactly the supplied values, read back by ITEMID. Second, a batch with an added row does the same. Third, modifying one item in a table of several changes only that item's columns and leaves the others untouched. Fourth, passing a DataSet with no pending changes returns without an exception and without touching the database. It would also help to check that the caller's DataSet row states are the same after the call.